The two lost/stolen card tests, one for a debit card and one for a credit card, each spell out the same opening steps by hand. They open card management, tap the lost or stolen row, wait for the card list, pick the card, confirm, and pass the warning screen. They also repeat the same closing steps of submitting the review and reaching the success screen. This duplication makes the tests harder to read and means any change to the flow has to be made in two places. I want the shared opening and closing expressed once, so each test reads as only the steps that differ for its card type.

Right now both report tests start with the same six steps. `ReportingADebitCardLostBlocksItAndOrdersTheReplacement` and the credit-card test each tap `ReportLostStolenCardRowViewModel` on `OpenCardManagement()`, then take `Next<ChooseLostStolenCardViewModel>()` and wait until its `Options` are non-empty. They select the single option whose `CardInfo.CardNumber` matches the chosen card, run `CompleteUserCommand`, and then complete the `WarningViewModel`. Both end the same way too: `Shown<ReviewLostStolenCardViewModel>()`, run `CompleteReviewUserCommand`, then `Next<SuccessViewModel>()`. Only the middle differs. The debit path goes through `ChooseReasonViewModel` and a funding account. The credit path goes through `PossibleFraudViewModel` and, conditionally, a delivery option.

The problem is plain duplication of flow navigation in test code. If the card-management screen or the warning step changes, both tests break the same way and have to be fixed twice. The repetition also hides what each test is actually checking.

I'll pull the opening into a private helper that takes the `Card` and leaves the flow sitting right after the warning. It stays a `void` and doesn't return a view model, because the next screen differs between callers: one expects `ChooseReasonViewModel`, the other `PossibleFraudViewModel`. Each caller keeps its own `Next<...>()` for that. A second small helper submits the review and waits for success. The assertions stay in the tests because they differ: `"LOST"` plus the card count and balance for debit, `"STOLEN"` plus `LossLocation` for credit.

I could fold the whole flow into one parameterised method with callbacks for the middle section, but that would make the tests harder to follow than the duplication does. Two helpers that mark clean seams in the flow keep each test linear and readable.

Behaviour must not change. The debit test captures `before`, `checking` and `balance` before starting the report, and that ordering must hold so the balance and card-count assertions still compare against pre-report state. The credit test picks `Jdoe.Cards.Last(...)` among ACTIVE or INACTIVE credit cards so it also works on a replacement from an earlier run. Since the helper takes the card and matches by `CardNumber` exactly as before, that keeps working. The `Options.Single` match still fails loudly if the card isn't listed or appears twice, which is the check I want. In the debit test the local `review` variable goes away, and the credit test's `review` is likewise only used to run the command, so nothing else in those tests refers to them.

Nothing outside this test class needs to change. The helpers use only the existing `OpenCardManagement`, `Tap`, `Next`, `Shown`, `WaitFor` and `Run` members already used here. The tests themselves are the verification: both should still pass with the same assertions, showing the helpers drive the exact same screens in the same order. The debit test still pins the card status to `"LOST"`, one extra card, and a balance reduced by 25. The credit test still pins `"STOLEN"` and the `"HOME, IL, US"` loss location.